The settings screen preloads the built-in "אימות חתימה - 2 חותמים" template by name into the PDF viewer. The template-source options are being reorganised, and this lookup has to keep working: it should find the template whether it is a shared server template or one of the notary's own.

Right now the settings view calls `_bl.Templates.ReadTemplates` with the fixed Hebrew name and `SearchTemplateSource.FromName`, then takes `First()`. It puts the file bytes and name into `Cache.PdfDocument` and `Cache.TemplateName`. If nothing matches, `First()` throws, the catch only logs it, and the viewer stays unloaded.

`SearchTemplateSource` is being consolidated across the UI:
- `Templates` and `Server` become `Remote`.
- `MyTemplates` and `Local` become `Manually`.
- `Image` is kept.

`FromName` probably does not survive this. I pick `Both` rather than `Remote` alone, because the default template could sit in either store. Searching only one store would make the empty-result throw more likely. I still need to confirm that `ReadTemplates` handles `Both` as a name search across both sources. I also need to check what order it returns when the same name exists in both stores, since `First()` takes whichever result comes first.

A test should cover three cases:
- The template exists only remotely: the cache is filled.
- The template exists only among the notary's own templates: the cache is filled.
- The template is missing: the error is logged and the viewer stays unloaded.